The service tests in BaseCampCommon.Tests are flaky on loaded machines. The helper that runs the service gives up after about 15 seconds. On a busy 2-core box, the service can pause longer than that between its calls, so tests fail even when the service is behaving correctly. The time budget needs to be generous enough for slow CI hosts.

RunService writes the advanced options, starts MainService by invoking OnStart through reflection, and then polls. It sleeps 100 ms per loop, for 150 iterations, which gives a ceiling of about 15 s. The loop stops once Done holds, and the summary documents that 15 s limit. On a loaded 2-core machine the service has been observed to pause over 15 s between calls, so Done never becomes true in time and the test fails spuriously. The cause is the budget, not the service.

I'll raise the iteration count to 600, which gives 60 s. I'll keep the 100 ms sleep so fast runs still finish as soon as Done holds. That way passing tests cost nothing extra, and only genuine failures take longer to report. I'll also update the summary to state 60 s and why, so nobody trims it back. Pulling the count and sleep into a named timeout would be tidier, but a plain bump keeps the change minimal. Nothing else in the file needs to change.